The template accessor file no longer builds against the current shared types. The template catalog is no longer reached through `Flora`, which now only holds the scene root object's name. The local AABB type exposes its centre and extent differently than this code expects. A template key's layout is no longer a plain integer. I want this file to compile against those types again, with no change in behaviour. That means the same variation-colour test, the same reference-point and radius maths, and the same key equality and hashing. Other code that reads template settings depends on it.

Right now `HasVariationColor` reads the parameters through `Flora.TemplateCatalog`. Every other property in the file already uses `TemplateCatalog` directly. Since `TemplateCatalog` is now its own static class in the `TeldaTra` namespace, I just drop the qualifier. The check itself stays the same: the first component must be strictly greater than `float.Epsilon`. The bounding-box properties use `Center` and `Extents` as if they were three-wide vectors. The AABB element type now exposes `Center` and `Extent`, probably as four-wide vectors. So I read and write through `.xyz` swizzles.

Writing `aabb.Center.xyz` and `aabb.Extent.xyz` through the `ref` local updates only the first three components, and whatever sits in the fourth is left alone. I prefer that to rebuilding the struct, because rebuilding could quietly reset that fourth component. `LocalReferencePoint` is still the min corner, centre minus extent. Its setter still moves the centre so the min corner lands on the given point, while the extent stays fixed. For the radius setter, `math.normalizesafe` returns zero for a zero extent, so a degenerate box stays degenerate rather than producing NaNs.

For `TemplateKey`, `Layout` used to be compared and returned as an int. It is now a wrapper with an `Index`. I compare `Layout.Index` and hash on it, which keeps equality and hash code consistent and matches the old meaning. I could add equality operators to the wrapper instead, but keeping the fix local avoids widening the wrapper's surface. The same move from packed or raw values to `.Index` is happening elsewhere, for example in `IndirectDrawChunk`. Other users of `Flora.TemplateCatalog` or the old AABB field names probably need the same treatment and still need a look.

Tests should check three things. First, setting `LocalReferencePoint` keeps the extent and makes the getter return the set value. Second, setting the radius keeps the extent's direction and gives a vector of that length. Third, two keys with the same layout index are equal and hash alike.